Several callers hard-code negative integers such as -1, -2, -3 and -4 to pick which window a shell opens in or where navigation happens. They should refer to a window by a readable shared name, so the mapping lives in one place and a typo can't quietly target the wrong window.

In UpdateBriefingPopup, the patch-notes handler calls OpenShell<AppShell> with the literal -4, SecondaryApp as the window type and a launch URL. Any exception there is swallowed. The same -4 shows up in SettingsInfoPopup and RoleChoiceViewModel for the in-app web view. Elsewhere, -1 is used for the main window in GoToPageAsync and GoToTransferPageAsync, -2 for Friends and -3 for Kollection. Nothing ties these numbers to their meaning except comments like "identifier -1". I plan a shared constants holder in Zendavia.Data.Constants with entries for Main, Friends, Kollection and ZendaviaWebView. Each call site swaps its literal for the matching constant and imports that namespace. I prefer this to inferring the id from ZendaviaWindowType, because the type and the id are passed separately today, and changing OpenShell's signature would reach much further.

The values have to stay exactly the same, and each constant has to equal the literal it replaces. The windowing layer probably looks windows up by these ids, so a mismatch would open a duplicate window or navigate in the wrong one. Any other place that still uses these numbers needs a search. A test should check each constant's value against the old literal, and check that this popup's handler still passes the web-view id with SecondaryApp.